In the castle temple tutorial, the test only checks that "MoreBloodButton" appears after the Klaus dialogue ends. It never checks that the button stays hidden while the dialogue is still running. If the button showed up too early, players could press it mid-tutorial and the test would still pass. The test should catch that.

The test opens the castle window and confirms the tutorial text contains "Klaus:". It then taps the screen up to 40 times, 0.1s apart, until PlayerPrefs has "TrainingTyutorealFlg2". After that it waits, checks the greeting, and asserts that "MoreBloodButton" is shown. Nothing covers the window before the flag is set, so a regression that showed the button during the dialogue would go unnoticed.

The simplest fix is to assert Play.Shows("MoreBloodButton") is false on every pass of the existing tap loop, before each tap. That samples every dialogue step the player actually sees, which one check before or after the loop would not. Edge case: the loop condition is checked before the body, so the pass that finds the flag set runs no assertion. The final positive check still holds after the wait. Another test file gets a similar show/hide check for result buttons, following the same pattern.